Some local variable names no longer say what they hold. `trainerTitle` holds a trainer object, not a title. `loginPage` holds the getting-started page, and `l` holds the shared localization instance. Anyone reading this code can be misled by them. The names should match their contents, with behaviour left exactly as it is.

In `UpdateView` on the book-timeslot page, the local `trainerTitle` is assigned `TimeSlot.TrainerActivity.Trainer`. It is then null-checked, and its `Initials` are formatted into `BookButton.Text`; when it is null, the find-trainers text is used. It is the trainer itself, not a title string, so I am renaming it `trainer`. The null check, the format call and the fallback text stay exactly the same. This is a pure rename of a local, so no call sites outside the method are affected.

The same naming cleanup applies elsewhere. In the container setup, `l` becomes `localization`; it is still registered once under its concrete type and once under `ILocalization`. In `ShowGettingStartedPage`, `loginPage` becomes `gettingStartedPage`, because it resolves `GettingStartedPage`. No new test is needed. Any existing tests for the book button text (trainer present versus absent) should still pass unchanged, and a build would confirm nothing else referenced the old names.